In the label reprint dialog, the OK handler stores the requested number of labels in a variable called `num`. That name says little about its meaning. The same handler passes the value to the printer and writes it into the freight direct's description. Give it a name that says it is the label count, so the handler is easier to read and maintain. Behaviour must stay exactly the same.

The `btnOK_Click` handler reads `txtPrintNum`, trims the text and converts it with `ToInt32(0)` into `num`. If `num` is not greater than zero, it shows the tip asking for a print count and focuses the textbox. Otherwise it calls `PrintDHKLabel` or `PrintLabel`, depending on whether `rgLabelType` is "1", passing the value as a string. When `recorddir` is "1", it also builds a "补打标签" direct whose description ends with the value and "张". `num` is too generic for something used in three places, so I am renaming it to `labelCount`. Similar work elsewhere gives the generic `flag` variables names like `notifySender` and `takeResult`, so this fits that cleanup.

A rename keeps the change minimal. It does not touch the `<= 0` check, the string conversion passed to the print calls, or the description text. I see no reason to restructure the handler itself. The variable is local, so nothing outside the method needs updating. A test should confirm that zero or non-numeric input still shows the tip, and that a valid count reaches both print paths and the direct description unchanged.